When an order option reads "2 Ext Heavy Starch" or "2 Extra Heavy Starch", the slip and tag printing gets it wrong. The starch phrase is cut out of the option text so it can be printed as a label, but with a two-word level the cut stops short and the quantity is left behind in the remaining text. "Ext" is also not recognised as a level in several places, so it never prints as EXT HVY STARCH. Both spellings should produce EXT HVY STARCH with the whole phrase, quantity included, removed. One-word levels such as "1 Light Starch" must keep working as they do now.

Each place that handles starch finds "Starch", then walks back from two characters before it. In this file that is `pl` from `ind1 - 2` while `pl > ind1 - 12`. It records each space in `minus` and stops at the second one. That fits "1 Light Starch": the first space is before "Light", the second before "1". With "2 Ext Heavy Starch" the second space is the one before "Ext", so the cut begins at "Ext" and the "2" stays in the text. The ten-position window is also too short to reach the space before the quantity. The level switch then reads the first word. It maps "Extra" to EXT HVY STARCH but has no case for "Ext". In one of the other printers it is the other way round: only "EXT" is handled, and its comment admits that "Extra" falls through.

I don't want to just widen the window and always look for three spaces. That would pull in the end of the previous option whenever the level is one word. I plan to look at the text before "Starch" first. If its upper-cased form ends in "EXT HEAVY" or "EXTRA HEAVY", allowing trailing spaces, I need three spaces. Otherwise I keep two. The window grows to five positions per space, so ten for the normal case, as today, and fifteen for the two-word case. Then I add the missing "Ext"/"EXTRA" switch cases. The same loop is repeated in both methods of this file and in the other printers, so every copy has to change the same way.

Edge cases. If "Starch" sits fewer than two characters from the start, `pl` still goes negative and the existing catch handles it. The new `Substring(0, ind1)` would probably fail inside that same try when the word is missing, but I should check this. The pattern is not anchored on the left, so a word ending in "ext" before "Heavy" would also match. That is unlikely in real option text. Tests should pin down four things. "1 Light Starch" gives the same cut as today. "2 Ext Heavy Starch" and "2 Extra Heavy Starch" each remove the full phrase, including "2", and print EXT HVY STARCH. Mixed case is handled.